The null checks on the cached Rigidbody in _ShuiCao_S are written as explicit (bool) casts. That form is noisy and unlike ordinary Unity style. Other scripts in the project use the same pattern. The checks should use Unity's implicit object truthiness instead, with the same behaviour, so the code reads cleanly and stays consistent across scripts.

In _ShuiCao_S, tmpRigidbody comes from labObj.gmeObj.GetComponent<Rigidbody>(). It is then checked with (bool)tmpRigidbody in three places. The first is the setup branch that records isRigidbody and isKinematic. The other two are the if and else-if around the mouse-down drag handling, where gravity is turned off and velocity is zeroed. Unity's Object defines an implicit bool conversion that also catches destroyed objects. So the explicit cast calls that same operator, and dropping it changes nothing. I am keeping the conversion rather than writing tmpRigidbody != null. That comparison also uses Unity's overloaded equality, but the truthiness form is shorter and matches how the rest of the project is being tidied.

The surrounding logic stays exactly as it is. That includes the layer and mouseState condition and the forced-kinematic rule beyond z 0.2. The same cleanup goes into other scripts, such as the gmeWater and meiTiao checks and a redundant MeshRenderer cast. A test only needs to confirm that behaviour is identical with and without a Rigidbody.